Two local variable names in the driver wrapper are misleading. In the DLL existence check, a local named Path shadows the System.IO.Path type, which is easy to confuse. In GetInstallationPath, a variable named entryAssembly actually holds the declaring assembly, not the process entry assembly. Rename both so readers aren't misled, with no change in behavior.

Before loading BasicSYSALIX.dll, the check calls GetInstallationPath() and stores the result in a local named Path. It then tests File.Exists on that path joined with "\\BasicSYSALIX.dll". The name Path collides visually with System.IO.Path, which the same file uses fully qualified in GetInstallationPath. A later edit that writes Path.Combine inside that method would be confusing. I'll rename it installationPath, which says what it holds. GetInstallationPath itself takes MethodBase.GetCurrentMethod().DeclaringType.Assembly and keeps it in entryAssembly. That contradicts the comment right above it, which says it deliberately avoids the entry assembly. I'll rename it declaringAssembly so the name matches the comment.

Both are purely local renames. The string concatenation, the thrown FileNotFoundException and the CodeBase/LocalPath logic stay exactly as they are. I'm not switching to Path.Combine or Assembly.Location, because either could subtly change behavior. Nothing outside these methods refers to the locals. A build plus the existing tests should be enough. A test could also pin down that GetInstallationPath returns this assembly's folder and that a missing DLL still raises the same exception.